Several methods in the Util code store a value in a throwaway local only to return or assign it on the next line. This adds noise and trips code-style analyzers. The code should drop these redundant temporaries, and behaviour should stay exactly the same.

Two places in this file use a pointless intermediate. In the explained-variance loop, each element of singularValuesCopy goes into temp before it is divided by eigValsSum and written to ExplainedVariance[i]. In the method that builds a PCA from a subset, the result of pca.Predict(fullMatrix) is held in scores and then returned. Neither local is used again or adds anything to readability, so I inline both. Other files have the same pattern (a list, a CachedRawFile, a switch result, an RtFrameStack), and I clean those the same way.

There is no semantic risk here. Evaluation order is the same. The float division and its operand types do not change. Predict is still called once on the same PCA object, and the try/finally around the loop stays as it is. I do not need a new test. The existing PCA tests, if there are any, should keep passing, and they should compare ExplainedVariance and the predicted scores against the same expected values.